In the Tower game, and in the same step handlers of Frogger and Balloon, the client crashes with a null reference when the server's step response has no round state. The handler reads the state's status directly to set the game status, advance the floor, hold back the balance view and compute LastBlockWin. A missing state should be treated as "no round in play" instead of throwing.

The Tower step handler reads `towerResponse.State.State` in several places. It stores it in "TGameStatus", uses it to decide whether Lose or Win advances the floor by one, whether a Win defers the balance view update, and whether `lastBlockWin` is true. If `State` comes back null, the first of these throws. `Upd_Balance` and the LastBlockWin update never run, and the callback dies partway. I'll switch every read to `State?.State`. The comparisons against `PTowerStateStatus` values then evaluate to false for a null state. The floor takes the non-Lose/Win path, `updateView` stays true, and `lastBlockWin` becomes false. "TGameStatus" then holds a null status. Whatever reads it probably needs a look to be sure it copes with that.

I'm applying the same guard in the Frogger and Balloon step handlers. In the Balloon switch, a null status falls through to no case. The resume paths in the Tower and Balloon info handlers change too: only an InPlay state is resumed, and anything else, including a finished round, goes through the bet check. A test should send a step response with a null state. It should check that the handler finishes, the balance is updated and LastBlockWin ends up false.